The dynamic form service stub is hard to read in several places, and nothing about its behaviour needs to change. The static map from service names to controller types has the same name as the local variable that GetService looks up. Some locals have names that tell a reader nothing, such as tp, oArr, a and showi6OffObj. There is also a stray double semicolon, a self-assignment that does nothing, and an object that is created and then thrown away at once. Please clean these up so the file is easier to maintain, keeping behaviour exactly as it is.

GetService first asks the session's service manager for a type. If that returns nothing, it falls back to a static dictionary, which the static constructor fills with about twenty name-to-controller mappings and which ignores case in its keys. The trouble is that the static field is called serviceType, and so is the local Type variable in the same method. To get past the local, the fallback lookup has to be written as DynamicFormService.serviceType.TryGetValue(..., out serviceType). That line reads like a typo, and a careless edit could easily write to the wrong one. I'll rename the field to serviceTypes, which also fits better because it holds many entries. Then the lookup can be written simply as serviceTypes.TryGetValue(servicename, out serviceType).

I could rename the local instead. But the local holds exactly one Type, so serviceType is the right name for it. It's the field name that is misleading. The field is private and static, so the rename stays inside this class. I'll still search the project for any reflection or partial-class use of the name before I settle on it.

The other changes are naming and dead code. In the session-info block, tp becomes clientInfo. It is the tuple from GetClientInfo, where Item1 is the IP and Item2 is the machine name. The offline-notice object showi6OffObj becomes offlineNotice. It carries the title, msg, msgType = 1 and isclient = 1 keys, and all of those stay as they are. For the logout path I'll return JsonConvert.SerializeObject(logoutAction) directly and drop the temporary logoutstr. In IsCount, oArr becomes attributes. Its check, 0 < attributes.Length, and the read of the first element stay the same. In the error-array builder, `a` is given a new JSONObject and then immediately overwritten by ExceptionHandler.HandlerErr(ex). I'll assign the handler's result straight into errorAction, so no object is allocated only to be discarded. AddKeyToDetail and arr.Add still get the same object.

Two lines do nothing at all. One is the extra semicolon after the pageId parse. The other is ueCountInfo.FunctionKey = ueCountInfo.FunctionKey inside the countParaIndex branch. The FunctionKey value is already set to formId + "." + name just before that. The loop that follows appends parameter values by index, and removing the self-assignment doesn't affect it.

I need to watch for edge cases even though this is a refactor. The dictionary must keep StringComparer.OrdinalIgnoreCase, and every key and type has to be carried over unchanged. That includes the MobileFormMetaDataService entry that comes from Type.GetType, which may resolve to null. With a null type stored there, the existing "service not found" exception still fires, and that behaviour stays. The manager lookup still runs before the dictionary, so its precedence doesn't change. The JSON the offline notice produces must keep its exact key names, because the client reads them.

No existing behaviour should change, so tests only need to confirm things stay the same. GetService should resolve a known name regardless of case, for example "listservice" resolving to ListController, when the manager returns null. It should throw the "service not found" message for a name that isn't registered. The logout response for an offline session should serialize to the same JSON as it did before. The error array should hold a single element, which is the handler's output with the key added to its detail. A build is also a useful check. If any reference to the old field name is left behind, the compiler will catch it, because the name will either fail to resolve or bind to the Type local.